Many of the command wrappers in the GMP3 controller allocate unmanaged memory for the command payload before calling AR_External_SendCommand. When the device gives no reply in time and the response buffer comes back empty, these methods set the "İşlem zaman aşımına uğradı." error and return d_NOK early, but the unmanaged block is never released. On a terminal that is offline or slow, repeated timeouts leak native memory with every call. Every timeout path should release that memory, so a long-running POS application does not grow steadily while the device is unreachable.

Each affected method follows the same pattern. It builds a request, places it in unmanaged memory held in `ptr`, and calls AR_External_SendCommand with a terminal number, a command code such as P_RECEIPT_ITEM, G_VAT_TABLE, G_SECTION_TABLE, G_PLU_TABLE, P_PHARMACY_ITEM, P_INFO_LINES or P_BARCODE, the pointer, a StringBuilder `buf`, and two 10000 timeouts. Then it checks `buf.Length == 0`. If that is true, it sets `errorcode` to the timeout message and returns d_NOK straight away.

The cause is that this early return skips the release of `ptr`. I expect the normal path frees it later with Marshal.FreeHGlobal, and freeing with the same call here only makes sense if `ptr` comes from Marshal.AllocHGlobal. Before I commit, I need to check in each method that `ptr` is allocated that way and not with something like StringToHGlobalUni paired with a different free call. As things stand, every timeout leaks one block. Timeouts tend to repeat, because a cashier retries or a loop polls an offline device, so the leak adds up.

The smallest fix is to call Marshal.FreeHGlobal(ptr) inside each timeout branch, just before `errorcode` is set and the method returns. A try/finally around each method body would be cleaner and would also cover exceptions. But it means restructuring more than a dozen methods, and it risks a double free in any method that already frees `ptr` partway through the success path before parsing. A shared helper that allocates, sends and frees would be tidier still, but it is a larger refactor than this leak calls for. So I'm keeping the change local to each branch and leaving each method's error message and return value exactly as they are.

For edge cases, I need to confirm that no branch touches `ptr` after returning. Each one only sets a string and returns, so freeing first is fine. I also need to check that none of these methods already frees `ptr` before the `buf.Length` check, because that would make this a double free. One method logs `buf` to the console before the check, which is harmless. I should also look through the rest of the file for other methods with the same shape, and for other early returns that happen after allocation, such as error-code checks after the response is parsed. Those may leak in the same way. For now I'm only addressing the timeout branches listed above.

Nothing outside this class needs to change. The return values and error strings stay the same, so callers should see no difference in behaviour.

A unit test is hard, because the native call needs a real terminal. If AR_External_SendCommand can be stubbed to leave `buf` empty, a test should check two things. First, that each wrapper still returns d_NOK with the timeout message. Second, that the allocation count observed through the stub, or a wrapped allocation helper, returns to zero afterwards. In practice, I would also run a soak test that calls one wrapper thousands of times against a disconnected terminal while watching the process's private bytes, to confirm they stay flat.